The test classes that drive the player each copy the same setup: a fresh temporary working directory that is restored and deleted afterwards, plus helpers that run typed commands and read a line from `show`. Some classes also repeat the new-game and custom-level boilerplate. This duplication should be collapsed into one shared place. Every test should behave exactly as it does now, and future test classes should be easier to write.

Today MatchTests implements IDisposable itself. It captures the old working directory, creates a temp subdirectory, switches into it in the constructor, and restores and deletes it in Dispose. It also defines private static run, which concatenates PlayerHost.Execute output, and line, which finds the first `show` line with a given prefix. GamemodeTests, StartMenuTests, LevelEditorTests, GameSetupTests and PlacedBehaviourTests carry the same directory plumbing and near-identical run helpers. GamemodeTests also has newGame and hand-writes CustomLevels folders, and GameSetupTests does the same.

I'll move all of this into an abstract PlayerSession base. Its constructor changes directory, and its protected static run, line, newGame and customLevel helpers cover the shared cases. Setup stays with each subclass, not the base, because some classes must write level files before PlayerHost.Setup runs. C# runs the base constructor first, so the directory already exists when the subclass writes into it.

PlacedBehaviourTests' run returned void. The base version returns a string, which existing callers can ignore. MatchTests keeps its wait-until helper and calls only PlayerHost.Setup. The System.IO using goes away because nothing in the class needs it now. The existing tests, run unchanged, are the check.